In the level entity transition script, the boolean checks on `justy` and `manager.complete` are written as comparisons against throwaway local variables that are always true, named `em` and `ex`. This makes the grow and shrink logic harder to read than it needs to be. The conditions should read as plain boolean tests, and the transition behaviour must stay exactly the same.

In `Awake` I declare a local `em` that is always true and test `justy == em`. In `FixedUpdate` I declare `ex`, also always true, and use it in `justy == ex` in two places and in `manager.complete == ex`. For a bool, comparing with true gives the same result as testing the value directly, so these locals only add noise and make the reader check what `em` and `ex` hold. I'll drop both declarations and test `justy` and `manager.complete` directly. I'll leave alone the existing `!manager.run` and `!justscale` tests, which already use the bare form. I'm not merging any branches either. The comment notes that complete and not-run can both hold and pull against each other in the same step. That is existing behaviour, and this cleanup isn't the place to change it.

One thing to confirm is that `manager.complete` really is a bool field on `LevelManager`. If it were a nullable or some other type, dropping `== ex` would change how it compiles or evaluates. That needs a quick look in the manager class. Apart from that, nothing else should have to change. A test, or a quick in-editor check, should confirm three things. With `justy` set, the y scale starts flattened and rises toward the rest scale. With `justy` clear, the object grows from a point. Once `complete` is set, it shrinks back the same way as before.